The SWMM result export code casts the report start to double before adding the step offset, in both the single-step and the all-steps paths. The cast adds noise without changing the result. It should read plainly and produce exactly the same step timestamps.

Today the date for a step is built as the report start plus rStepInDay times the step index. That happens once with nTimeStep for a single step and again inside the loop over nTotalStep with k. Each time rReportStart is explicitly cast to double first. rStepInDay comes from nStepInSec divided by 24.0 * 3600, so it is a double, and the sum is promoted to double either way. The cast does nothing. I still need to check how rReportStart is declared. If it were decimal, dropping the cast would stop compiling rather than change behaviour.

I'm only dropping the cast at both sites so they stay identical. I'm not pulling the step-date arithmetic into a helper, because that goes beyond a cleanup. A test should show that GetSWMMTime receives the same dates as before for step 0, a middle step and the last step, nTotalStep - 1.